The RTSP client still describes its stream formats and resolution with the types from the legacy VideoSource library. Meanwhile the file-stream readers and the new camera stream information are moving to a shared audio/video formats namespace. Because of that mismatch, code cannot pass the RTSP client's VideoFormat, AudioFormat and Resolution to the other components without conversion. The RTSP client should expose the same shared types.

Right now the RTSP class in Peldatro.RTSP returns VideoSource.StreamFormat from VideoFormat and AudioFormat. When videoMedia or audioMedia is null it falls back to VideoSource.StreamFormat.None. Resolution returns VideoSource.VideoResolution. The record-file readers and the camera-stream StreamInfo are switching to Peldatro.AudioVideoFormats.StreamFormat and VideoResolution. I could add conversion shims at the boundaries, but that keeps two parallel enums alive. Changing the public property types keeps everything on one vocabulary. In the new enum the null fallback becomes StreamFormat.NONE, so "no stream" still reports an explicit empty format.

The getters return videoMedia.Format, audioMedia.Format and a resolution object directly. So the media description classes and whatever builds the resolution probably also need to produce the new types, or this won't compile. Those still need a look, along with callers that compare against old enum members. A test should pin down that both format properties return NONE when no media is present, and that a parsed H.264 or PCMU track maps to the matching new member.